The lock/unlock method SetLockAsync in the forms managers is hard to follow because its locals have cryptic names: odr, Pdt, docr, LckApp and ctx. A reader has to trace each one back to where it is assigned to learn that it holds the select request, the installed app, its default doc type, the lock property or the update filter. The same kind of opaque naming appears in other manager methods. The goal is to rename these locals to descriptive names so the locking flow reads clearly, while the method's behaviour, signature and results stay exactly the same.

SetLockAsync builds a select request from the incoming ActionRequest and resolves IAppManager to load the installed app. It then loads that app's default doc type. If LockAppliedOn is non-zero, it loads the configured doc property and runs an Update on the doc type's table. The update is filtered by Between on that property's name over FromDate..ToDate and by an Eq on InstalledAppId. On success it fetches the "Ellano_Platform_Lock_CreateForm" form and populates an expando object for the lock log entry. The logic is fine. The trouble is that the names odr, Pdt, docr, LckApp and ctx say nothing about what they hold, so every reference makes the reader stop and decode.

I'll rename odr to srequest, which matches the name other managers already use for a SelectRequest. Pdt becomes installedApp, docr becomes docType, LckApp becomes lockProperty, and ctx becomes filter. I'm leaving qry, docupdate, form and val alone. They are readable enough, and touching them would widen the change without making anything clearer. I also considered pulling installedApp.Result into its own local to cut the repeated .Result access. I'm not doing that, because it changes how the code is organised and not just what things are called, and I want this to be a pure rename that is easy to review.

These are all method-local variables, so nothing outside the method can depend on them. The public signature keeps its parameter names, including the capitalised InstalledAppId, FromDate, ToDate and IsLock. Callers may pass those by name, so renaming them could break call sites, and I'm keeping them. One thing to watch: the new local installedApp differs from the parameter InstalledAppId only in casing and the Id suffix, and the expression installedApp.Result.InstalledAppId sits next to the parameter. I need to check each use and make sure the property read stays the property and the parameter stays the parameter, so the Eq filter and obj.appid still take the value from the loaded app.

The same tidy-up is happening in neighbouring managers. There, u becomes response, data1 becomes jsonResult, formpropss becomes submittedProperties, and dt, ntexsits and nexsit become storedRelations, droppedRelations and droppedPropertyRelations. Two private methods also lose a misleading Async suffix or underscore, since they are synchronous: CheckDocTypeRelationsAsync becomes CheckDocTypeRelations, and _createResponseAsync becomes CreateSaveResponse. Their internal callers probably need updating in the same pass, and the build will confirm that.

Since behaviour should not change, the useful tests pin down the existing outcomes. With LockAppliedOn at zero, the method returns without running an update. With a lock configured, the update targets the doc type's table, filters on the lock property range plus InstalledAppId, and sends the same values to every matched row. A log entry is written only when the update succeeds. A clean compile, plus those tests passing unchanged, is the evidence I want.